When the server sends a snapshot, it copies every pickup into a temporary local before packing it, and a comment explains the copy. This copy is wasted work on every snapshot and adds noise. Pickup events should be built straight from the collection, with identical output.

The snapshot loop in GameServer walks Match.Pickups and copies each element into a second local. It does this only because Match.PackPickup is called with `ref`, and a foreach iteration variable is read-only and cannot be passed that way. Pickup is probably a struct, so each pass makes a full copy just to satisfy the call. Inactive pickups are still skipped, and the PickupSpawned event still uses the Id, the packed value and Pos, so nothing here needs packing to change the pickup.

I will pass the iteration variable with `in` and drop the copy and its comment. This keeps it a by-reference, read-only pass, so the loop variable can be used directly. I still need to check that PackPickup's parameter is declared `in`, or otherwise accepts a read-only reference, and that it never writes to the pickup. A test should confirm that a snapshot still emits one PickupSpawned event for each active pickup, with the same A, B and Pos values, and skips inactive ones.